The VOX audio input device selector is a ComboBox, but its name says it is a checkbox. That misleads anyone reading or testing the VOX code, especially since a real VOX enable checkbox sits right beside it. Give it a name that matches what it is.

The drop-down that lists audio input devices for VOX is declared as a ComboBox, and the other combos in the same declaration are all named with a Combo or ComboBox suffix. This one is called VoxAudioDeviceCheckBox, and it sits next to VoxEnableCheckBox, which really is a checkbox. So the name invites confusion about which control the enable logic and the device-restore logic are checking. In this file the name appears where the device list is filled from nordelix.getAudioInputDevices() and in setVoxDeviceName, which looks the name up and selects it if found. I rename it to VoxAudioDeviceCombo rather than change the control type, because its behaviour is correct.

It is a pure rename, so every reference has to move together. That means the field declaration and construction, the SelectedIndexChanged wiring, and the handler, which I rename to match. It also means the settings-load code that matches by name and then falls back to the stored index, and the enable handler's check for SelectedIndex == -1. The tests pick the control by its name as a string, so they must be updated too, or reflection fails at runtime rather than at compile time. After the rename, those VOX tests should still be able to pick device 0 and toggle VOX.